Several everyday actions in the case and duty screens either crash or store wrong data. A street number or floor typed with letters, such as "1B", is not refused. Pressing Enter on an address field before a street type is chosen throws an error. Adding a family member with no document type or relationship fails instead of simply not saving. A duty added to a month with no duties picks up the district searched before. A negative income cannot be loaded, and a new case fails when its notes are read. Each of these should be handled cleanly: refuse the bad input, save what is valid, and never crash.

The address editors rebuild DEFENDIDOD from every address field whenever one of them is confirmed with Enter. Each handler calls gridLookUpEditTvia.EditValue.ToString(), and the old comment in one of them already warns that EditValue must not be null. In practice someone can fix the street number before picking a street type, and that throws. I am switching both web-case editors to Convert.ToString, which gives an empty string for null. The other choice is to skip the update when no type is chosen, but then the number the user typed would be lost, and the wanted behaviour is that NUMEROCALLE is still saved. The cost is that the composed address starts with a space. I am writing that into the comment so nobody later takes it for a bug.

FASIGNAClase has two matching faults. Its indexers return OBSERVA.ToString() and OBSERVAINT.ToString(), which throw on a freshly built object whose strings are still null, so index 22 and the "OBSERVA" name fail. Using ?? "" fixes all four accessors. The row loader parses integers with int.Parse("0" + value). That trick handles NULL, because an empty string becomes "0", but it turns "-150" into "0-150", which does not parse. PadLeft(1, '0') keeps the NULL case, since only an empty string gets padded, and leaves a negative number exactly as stored. I prefer it to TryParse because a failed TryParse would quietly hide a malformed value as 0. INGRESOS probably goes through the same kind of parse further down the loader, and I still need to check every numeric field there for the "0"+ prefix, not just CLAVEUNICA, NUMERO, LETRADO1 and LETRADO2.

On the form driven by TextNumvia and TextPiso, BtnAceptar currently lets a non-numeric value through. I still need to look at exactly what happens today: whether it fails while writing to a numeric column or stores something partial. Either way, the wanted result is a single dialog and no write, so the check has to run before the update is built. NUMEROCALLE and PISO must keep their stored values.

The family-member dialog reads the relationship value while nothing is selected, and it stops with an error. The test used to swallow that with Record.Exception. Now BtnAñadir should simply decline to save when the document type or relationship is missing, and the test clicks it directly. The duty screen is less obvious. After searching one district in a month with no duties, the add-duty dialog probably reuses the last searched partido, so the new row gets that district's idPartidos. It should start without one and leave the column NULL.

For the tests, the NIE consultation sets PISO to 2 first, so that both fields have a known value. It then tries "1B" in each field in turn, expects exactly one dialog, restores the field, and checks that the stored values are still 1 and 2. After that the normal save must still succeed. The address test clears the street type, presses Enter on TxtNcalle, and then picks "AV" and goes on as before. I am pulling the reflection call to OnKeyDown into a small local action so it is not repeated.

The duty test opens the screen on "14PG" and switches the partido to "9". It picks the tenth month, searches, adds a duty on 20 October 2026 for lawyer 101, and asserts that the single row for 202610 has a NULL idPartidos. The class test sets INGRESOS to -150 on case 2 and expects -150 back. It also expects the notes of a new FASIGNAClase to read as an empty string.